The library upload loop and the binary library reader use terse names that make the code harder to read and review. Examples are `b` for the batch index, `s` for the current sample, and `ring` for a ring count. The reader also has a comment that says only "预留" (reserved) for a 4-byte field that is actually read past. I want these renamed so they say what they hold, and that comment corrected to describe what those bytes are. Upload and parsing behaviour must stay exactly as it is today.

Right now the uploader splits `content.Samples` into `batchCount` chunks of `BatchSize`. It loops with `b` as the batch index, setting `Finalize` when `b == batchCount - 1`. Inside, it copies each `RawLibrarySample s` field by field into an `ApiLibrarySample`, base64-encoding the blob from `ReadBlob(content, s)`. The single letters make the long initializer tedious to scan: fifteen lines of `s.` give no hint what `s` is. In the reader, `ring` is passed where the record expects a ring count, and the upload side reads it as `RingCount`. The 4-byte skip is labelled "reserved". In fact that slot covers the string ids for file name and relative path and a pixel checksum.

I'm renaming `b` to `batch`, `s` to `sample` and `ring` to `ringCount`, and rewriting the comment to name those contents. This is a pure rename. There are no new helpers, and I'm not restructuring the field copy. Something like mapping via a constructor or extension method would be a larger change than the need justifies. The batching arithmetic, the `Math.Min` bound, the finalize condition and the order of fields in the `RawLibrarySample` constructor call all stay identical. Apart from the rename, only the comment text changes in the reader, and the offset advances by the same amount. I'll check that the new local names don't collide with anything already in scope in either method. A `batch` or `sample` variable further down the uploader method would shadow or fail to compile.

Since behaviour must not move, the useful test is a round trip. Read a small library bin, upload it across more than one batch, and confirm that the request payloads match what was sent before. That means the same sample counts per batch, `Finalize` true only on the last one, and identical `RingCount`, checksum, offset and length values.